The element-node factory, node service and interface-row helpers are being renamed to match their Simatic class names, and this handler still calls the factory's old method name. It needs to call the current name so the project builds again, with table and tag handling unchanged.

Today this handler builds a SimaticElementNodeFactory from m_ConfigurationObjectId and m_ServiceFactory. It then calls CreateWelratorElementNode twice: once with a tableObject and once with a tagObject, each time passing parentWelratorElement and rootTableFolder. If the result is null, it returns early. The factory class already carries the Simatic name, but this method still uses the Welrator one. The rename moves the factory method and its siblings to Simatic names: GetSimaticInterfaceElementRow, SimaticElementsNodeService and FindSimaticElementNode. So both call sites here must follow, or the handler no longer compiles. I could keep the old method as a forwarding alias instead. That would leave two names for the same operation, which is the confusion this rename is meant to remove, so I am updating the callers.

Nothing about behaviour should change. The result type stays UaDataWelratorElementNode, the arguments stay the same, and the null check still returns early. The technology-object handler, the data-block handler and the interface services call the same factory, so they need the same update. A project-wide search for CreateWelratorElementNode should come back empty once I am done. A test should confirm that creating table and tag nodes still inserts the same nodes as before, and that a null result still leaves the tree untouched.